The cooling and heating output labels (lblcool, lblhotout) take the Btu ratings, divide them by 3412, truncate the result to a whole number and still label it "Btu". That figure is a kilowatt value, so the display is wrong and drops the precision engineers need. Show it as kilowatts with two decimal places.

Right now the lblcool and lblhotout cases read 标称制冷量 and 标称制热量 from VRFIndoorUnit.db.getAccess(12, name) and parse them as double. They divide by 3412f, which converts Btu per hour to kilowatts, and then cast to int. So a 9000 Btu unit shows as "2 Btu". The unit text is wrong, because the number is kW, and the int cast truncates away the fraction, which matters for small indoor units. The neighbouring cases, such as lblhotE, correctly show the raw value with " Btu", so only these two conversions need fixing.

I'll drop the int cast and round with System.Math.Round to 2 decimals, dividing by 3412 as a double. I'll change the suffix to " KW". Rounding gives a readable value without long fractions, and it's better than a format string here because the concatenation pattern stays the same. Parsing still throws on empty or non-numeric strings, as it does today. A test should check that 9000 shows "2.64 KW" for both labels.